SyLogin accepts a password no matter how its letters are cased. An account whose stored password is "abc123" can sign in with "ABC123". Login should accept only the exact stored password. A request that leaves the password out entirely should be answered with the normal wrong-password result, not fail on a null value. Unknown users and accounts past their end date should keep their current results.

In SyLogin, once the user row is found, the password check upper-cases both the supplied password and the stored Password column, then compares the two. Any casing of the right characters therefore counts as a match. A request that omits Password gives a null password, and calling ToUpper on it throws before any result code is produced, when it should end in code 100. Because the stored value is also turned into a string before upper-casing, a DBNull password becomes an empty string.

I'll make it a plain ordinal string.Equals between the supplied password and the stored value cast with "as string", guarded by a password null check. I'm not switching to a case-insensitive comparer overload, because the aim is exact matching. With the cast, a DBNull stored password becomes null and cannot equal a non-null input, and the null guard stops a null-to-null match. The branch structure stays as it is: a failed match still gives the wrong-password path, and the end-date check still runs only after a match.

The existing test must now use the exact password "abc123" to reach the expired result, 105 with "权限已到期". The test should also pin down these cases:
- "abc124" gives 100.
- "ABC123" now gives 100.
- A request with no Password gives 100.
- An unknown user name still gives 101.

I'll rename the test so it says exact checking instead of case-insensitive.